When the screen is short in only one direction (for example, wide but less than 780 tall), the starting window grows larger than the screen along the other side. It should shrink only the short side and keep its normal size on the other, so it always fits on screen.

Today, when either `systemwidth < 1320` or `systemheigtht < 780` holds, the code sets both `this.Width` and `this.Height` to the screen size times its own ratio. For a side that is not short, that ratio is at least 1. So a screen that is wide but short gets a width larger than the screen itself. That oversized value then goes into `MinWidth`, which locks the window too wide. The condition is an "or" while the scaling treats both sides as if they were short, and that mismatch is the whole bug.

I could split this into two separate `if` blocks, one per side. Capping each side instead, with `Math.Min` of the current size and the scaled value, is simpler. It also keeps a side that is already smaller than its scaled value. Only short sides end up shrinking, because a side that is not short has a scaled value no smaller than both the screen and the window's current size. I'll reword the comment to match. A test should use a screen 720 tall that is wider than 1320: the width should stay at its default, the height should scale down, and `MinWidth` should equal the unchanged width.